The soft-delete routine that marks selected worksheet rows as deleted is hard to read and review. Its locals have opaque names (`select1`, `dbzg`, `dbget`, `idea`), and an integer exists only to receive a parse result that is never read. Anyone tracing how the selected rows turn into the `s_isdel=1` update has to decode each name first, which makes changes risky. I want the same routine with descriptive names and no unused state. Behaviour, the generated SQL, the confirmation prompt and the row colouring must all stay exactly as they are.

Right now the method takes the active selection as `select1`. It passes it to `fun_normal.get_select_rowcount` to get a list of row numbers in `dbzg`, and stores the selection's column count in `dbget` and the row count in `idea`. It then colours the selection with `db_fun.addcolor` and scans the row-1 titles across `dbget` columns to find the uid column. Finally it loops over `idea` rows, appending each uid to an `update ... set s_isdel=1 where s_uid in (` string. A separate `int num = 0` is declared only so `int.TryParse` has an out target. Its value is never used afterwards.

The problem is readability, not behaviour. The names say nothing about what they hold, and `num` suggests the parsed value matters when it doesn't. I'm renaming them to `selection`, `rows`, `colcount` and `rowcount`. For the parse, I'm dropping `num` and using an inline discard, `out int _`. That states that only the success of the parse matters. I considered keeping `num` with a better name, but a discard is more honest, because the code appends the raw `Value2` rather than the parsed integer. I'm not changing that logic, only making what it already does visible. The discard needs C# 7 or later, so I still need to confirm the project's language version allows it.

Edge cases stay where they were. When `rowcount` is 0, nothing happens. A non-numeric uid still aborts before anything is sent, and the rows stay coloured. The trailing-comma removal still assumes at least one uid was appended. The comment beside that removal names `idea > 0`, so it has to say `rowcount > 0`, or it will point at a variable that no longer exists. I also need to check that `num` and the old names are not referenced anywhere else in the method beyond these spots. If one were missed, the build would fail rather than behaviour silently changing.

A test should pin down that the result is unchanged. Selecting rows with numeric uids should produce the identical `in (...)` SQL. A selection containing a non-numeric uid should still return without prompting or sending anything. An empty selection should still do nothing.